In the settings form's text-changed handlers, each TextBox value is checked for the "65535" sentinel, which means the matching disable checkbox (chk_GEN_OVER_RPM, chk_BATT_OVER_VOL and the rest) should be ticked. Every one of these checks calls ToString() on Text, which is already a string. This is redundant noise in thirteen near-identical handlers, and code analyzers flag it. The handlers should read the text directly. The checkboxes must keep ticking and unticking exactly as they do now.

Each of these handlers starts by pattern-matching the sender as a TextBox into a variable named combo. It takes combo.Text, calls ToString() on it, strips every "." with Replace, and compares the result to "65535". On a match it sets the related checkbox's Checked to true, and otherwise to false. The same block appears for the generator RPM limits, the alternator voltage, the choke pre and post times, the fuel level warn and trip, LLOP, HWT and oil temperature, charging voltage, and battery under and over voltage.

The problem is only the redundant call. TextBox.Text is already a string, so ToString() returns the same instance and adds nothing. It makes a reader wonder whether Text could be some other type, and analyzers report it as an unnecessary conversion. Because the pattern is copied thirteen times, the warning is copied thirteen times too.

I'm dropping just the ToString() call in each place and leaving the rest of the expression alone: the Replace of "." with string.Empty and the equality against "65535". I also considered pulling the whole check into a shared helper that takes the TextBox and the CheckBox, or collapsing the if/else into a single assignment of the comparison result. Both would be reasonable, but each goes beyond this small cleanup and touches handler structure that may do more work further down. I'll keep this change minimal and leave that refactor for its own pass. The variable name combo is misleading for a TextBox, but renaming it isn't needed here, so I'm leaving it.

Edge cases: could Text be null, where ToString() on null would throw but Replace would too? In a WinForms TextBox, Text returns an empty string rather than null, so behaviour doesn't change either way. An empty string after Replace isn't "65535", so the checkbox still unchecks. Values like "655.35" or "6.5535" still reduce to "65535" and still tick the box, exactly as before. That dot-stripping behaviour is untouched.

Nothing else has to change. The handlers' signatures and their wiring to the TextBoxes stay as they are, and the code after each if/else is not part of this edit. I should still grep the rest of the file for other `.Text.ToString()` uses on string properties. The same cleanup could apply there, but I'll check rather than assume.

For tests: with a form instance, setting a given TextBox's Text to "65535" should leave its checkbox checked. Setting it to "655.35" should also check it. Setting it to "100" or to an empty string should uncheck it. One parameterised test over the thirteen TextBox and checkbox pairs would pin the current behaviour down so the simplification is provably neutral.